The tests cover a plain push, where the client sends a message and gets a signed receipt back. Two paths have no coverage. The first is a pull: the client asks for a waiting message, and the reply should come back signed and encrypted with the payload intact. The second is a request whose signature is changed in transit. It should be refused with a proper ebMS error (EBMS:0101, FailedAuthentication) on both sides, not fail in some unclear way. Both paths need tests so that regressions in signing, encryption and error reporting get caught.

The test fixture builds a client with `Client(port)`. It adds the receiver's certificate, sets the sender and receiver parties with initiator and responder roles, and sets the service and the action "urn:test:deliver". It does not give the client its own key. A `Host` class runs a listener thread. The thread reads each request body up to the announced length, writes it to a ".req" file in a temporary folder and hands it to a list of server handlers. The existing test pushes a message and checks the receipt and its signature flag.

For the new cases the client has to sign. I'll give it the sender's key from the PFX through the same `Key` helper the server side probably uses already. That way the pull request and the user message both carry a signature the server can check, and the tampering test has a signature value to change. This also affects the existing push test. It should still pass, because the server is already set up to check the sender's signatures, but I need to run it again to be sure. I'll also add a small `Payload` helper that wraps an XML string as UTF-8 "application/xml" content, since both new tests need one.

To corrupt a signature I don't want to change the client's signing code. The cleaner place is the transport. I'll give `Host` a public `Change` function over the raw body bytes. It defaults to returning the body unchanged, so existing tests keep their behaviour, and it is applied right after the read and before the body goes to disk. The client then signs honestly and the server sees bytes that really were changed on the wire. In the test I decode the body as ISO-8859-1 (code page 28591) because that round-trips every byte, which matters for MIME bodies with binary parts. I find `<ds:SignatureValue>` and set its first character to 'A', or to 'B' if it already is 'A'. The result is still valid base64 but a different value. If the marker were missing, `IndexOf` would give -1 and the offset would point at the wrong place. That only happens if the client sends no signature, so the test would then fail, which is what I want.

The pull test uses a handler that receives the pull with `q()`. It sets reversed party roles, the service, the action "urn:test:waiting" and an invoice payload, then answers with `B()`. The client calls `i()`. After that I check that the server saw a signed request, that the client's result reports signing and probably encryption (`Oj` and `Oc`; the names are unclear), that the action matches, and that the first payload decodes back to the exact invoice XML.

In the tampering test the handler catches the `Jqo` thrown by `q()` and still calls `B()`. I'm assuming the server then answers with an ebMS error rather than a receipt. The client's `n()` should throw `Jqo` with "EBMS:0101" in its message. On the server, the flag for a verified signature should be false, and its first outgoing signal should be a `JeJ` error with code "EBMS:0101" and short description "FailedAuthentication".

Both tests also check that `host.Error` is null after dispose. That way a failure on the listener thread can't hide behind a passing test.